CPeriod declares that it implements IPeriod, but its members are not connected to that interface, and the class refers to period, compression, parameter, analysis-flag and bar-count state that it never declares. As a result, it cannot serve as an IPeriod, and callers working through the interface get nothing from it. Make CPeriod a working IPeriod. Code holding an IPeriod must see the same intraday, time-based and calculated checks, parameters, descriptions and bar count as code holding a CPeriod. Callers that have no parameters to pass should be able to initialize a period without supplying an empty parameters argument.

CPeriod lists IComparer, IComparable, IPeriod and IComparer(Of CPeriod) in its Implements line. Many of its properties, though, are plain public members with no Implements clause: Intraday, TimeBased, Calculated, LastBars, Parameters, and the six description properties. Their bodies read mnPeriodicity, mnCompression, mnBasePeriodicity, mnBaseCompression, msParameters and mnLastBars, but none of these fields is declared at the top of the class. So the class fails on two counts. The state it reads and writes has nowhere to live, and the interface contract it claims is not satisfied.

I will declare the backing fields near the top of the class, ahead of the constructor region. The types follow how the code already uses them. Periodicity and base periodicity are enuPeriodicity. Compression and base compression are Short, matching the Initialize signature. Parameters is a String. The two analysis flags are Boolean. LastBars and MinRecs are Integer. The constructor's summary says a new instance has compression 1. That value probably comes from the constructor body rather than from a field default, which is worth a quick look so I do not end up with a zero compression.

To satisfy IPeriod, I will add Implements clauses to the existing public properties. Writing separate explicit interface wrappers would duplicate every getter and setter, and the two could drift apart. With the clause, the interface and the class share one body. LastBars is the odd case: the interface calls the member NumBarsToLoad. I keep the public name LastBars, because existing callers use it, and map it to IPeriod.NumBarsToLoad. I am assuming the interface declares these as the same kind of member as the class: read-only for Intraday, TimeBased, Calculated and Parameters, read-write for the descriptions and the bar count. If any of them differs, the compiler will say so. I also still need to check whether IPeriod has further members, such as periodicity, compression, the analysis flags or MinRecs, that need the same treatment.

For Initialize, I am making sParameters Optional with a default of Nothing. Most periods are not calculated and have no parameters, so callers should not have to pass an empty value. This has an edge case. The Description getter carries a note that formatting throws for a calculated period that has no parameters. A caller that initializes a calculated periodicity and leaves out the argument will therefore fail later, when the description is read, not at initialization. I am not changing that behaviour now, but the default makes it easier to reach, so it needs a look. The comment on Initialize says it overwrites only the five period fields, and that still holds. MinRecs, LastBars and the analysis flags on a reused instance keep their values.

Other parts of the project are receiving the same kind of work. CProfile's properties are being mapped to IWorld, and CGDIPlus is getting declared members. Callers that hold a period as IPeriod should probably be reviewed once the mapping compiles, since they will now reach these bodies.

A test should construct a CPeriod, initialize it with four arguments, and confirm that Parameters is Nothing. It should cast the period to IPeriod and check that Intraday, TimeBased, Calculated, Description, ShortDescription, XShortDescription and their TL forms return exactly what the class properties return. Setting LastBars should be visible through NumBarsToLoad, and the reverse should hold too. Calling Initialize again on a reused instance should leave LastBars, MinRecs and the analysis flags unchanged.